The data-access helpers in the BLL.Zugriff classes for Ausbilder-Tage, and their sibling classes, carry needless ceremony. They build a DataTable that is thrown away at once, and they keep temporary id variables that exist only to be returned. This clutter hides what each method really does. The wanted outcome is leaner methods with exactly the same behaviour, return values and parameters as now.

In GetAusbilderTageByAusbilderID the method builds a new DataTable, then overwrites it with the result of Global.DAL.getDataTable and returns that. The first allocation is never used. AddAusbilderTage and UpdateAusbilderTage set `long id = 0`, assign GetLastRowID() to it, and return it. I'll return the getDataTable and GetLastRowID() calls directly and drop the locals. The parameter building and the sendStatement call stay exactly as they are, so the statements run the same and in the same order. The sibling classes for Lehrgang, Ausbilder, Lehrgangstage, Reservierungen and Teilnehmer follow the same pattern, with names like dt, oRet and retwert. They get the same treatment so the whole family reads alike.

I'm deliberately not fixing a known quirk here. UpdateAusbilderTage returns the newest identity in the table, not the ID that was updated. I'll keep the comment that says so, so this cleanup doesn't quietly change behaviour. That fix belongs in a separate change, and callers probably need a look before it is made. A test only needs to confirm that the values are unchanged. Each getter should still return what the DAL gives back. Add and update should still run sendStatement before GetLastRowID and return its value.